The save and load code for the high-score records leaves storage containers, file streams, readers and writers open once it is done with them. On the next save or load this can lock files or lose data that was never committed. Loading the text records also crashes on any line that has only the basic cash, debt and junk-bond fields and no lifetime totals. And sorting misbehaves when records have zero or negative cash. Saving and loading should release every resource each time, accept both line formats, and order records correctly whatever their cash values.

Each of the four storage routines (the XML save, the XML load, the text load and the text save) opens a StorageContainer with device.OpenContainer. Each builds a path under container.Path and opens a FileStream. The text routines also wrap that stream in a StreamReader or StreamWriter. None of these objects is disposed in these routines. A leaked container is a real problem, because disposing it is probably what commits the write. A leaked stream keeps a handle on the file, so a later open of the same path may fail. The early return in the load paths, taken before the file is opened, also leaks the container.

I'll turn each of these locals into a C# 8 using declaration. The alternative is using blocks with braces, or a try/finally in each method. Either would nest the whole body one or two levels deeper. A using declaration keeps the current flat shape and still disposes on every exit, including the early return and any exception. Disposal runs in reverse order of declaration, so the writer flushes and closes before its FileStream and the container closes last. That is the order I need. If any of these routines calls Close explicitly later on, the extra dispose is harmless, but I'll check them. I also need to confirm that the project's language version allows using declarations.

The text loader splits each line into lineVals and parses indexes 4 to 6 as LifeTimeCash, LifeTimeDebt and LifeTimeJunkBonds with no check on length. A line carrying only the first four values therefore throws out of the loop. I'll parse the lifetime values only when lineVals.Length is at least 7, and otherwise leave them at their defaults. Indexes 0 to 3 are still parsed unconditionally. A line shorter than that will still fail, and I am leaving that alone.

In SortData, each pass starts curCash at 0 before scanning recs for the next record to place. If the scan looks for a value greater than curCash, as the name suggests, then a record whose cash is zero or below never wins. indexPos then stays at 0, and the wrong record is probably picked or the ordering goes astray. Starting curCash at int.MinValue means any real value can be chosen. I still need to read the loop body to confirm that a strict comparison against int.MinValue behaves correctly.

A test should round-trip records through both save paths and then load them back. It should also save twice in a row to show that nothing stays locked. It should load a text file with a four-field line and expect zero lifetime totals. Finally, it should sort a list in which every cash value is zero or negative and check the order.